In the Sage 200 stock item export query builder, the OpLock threshold that every filter condition is compared against sits in a local variable named `str`. That name says nothing about what the value is. This matters here because the same value is reused across more than a dozen sub clauses: product prices, search categories, warehouses, traceable items, BOMs and suppliers. Please give it a name that makes clear it is the last-exported OpLock value shared by all these comparisons. The query and its behaviour must stay exactly as they are.

The method fetches one value from GetTaskOpLockValueForQuery and stores it in a local called `str`. It then uses that value as the Value of the main Where on StockItem.OpLock. It also uses it in every SubWhere appended to where.SubClauses. Those cover StockItemSearchCatVal, SearchCategory, SearchValue, StockItemPrice, StockItemUnit, Warehouse, WarehouseItem, BinItem, TraceableItem, TraceableBinItem, the three BOM tables, and StockItemSupplier. Every one is a GreaterThan comparison with LiteralValue set to true.

The comment above the declaration already explains that one threshold is shared by the main condition and all the sub clauses. The variable name does not back that up. A reader scanning a distant clause, such as the supplier one deep inside its region, sees `Value = str` and has to scroll back to learn what the string is. The name `str` only repeats the type. It also invites someone to reuse it for an unrelated string later in this long method.

I'm renaming it to `opLockValue`. That matches the getter's wording and the OpLock field names it is compared against. I considered a longer name such as `lastExportedOpLock`. I prefer to stay close to GetTaskOpLockValueForQuery, because I'm not certain exactly what that method returns: a raw stored value, or something already formatted for a literal comparison. Claiming "last exported" in the identifier would go beyond what the call site shows. I'm also not restructuring anything, for example building the sub clauses from a table-name list in a loop. The clauses differ in their table names and FieldName quoting (some bracketed, some not), and they sit under different conditional regions. Folding them together would be a real behavioural risk for a task that is only about readability.

The main care is completeness. Every reference inside the method has to change, including the ones nested under the ExportTraceable, ExportBOMs and ExportSuppliers regions, or the build breaks. I also need to confirm that `opLockValue` does not already exist in this scope, for example as a field, parameter or another local. Otherwise the rename would either fail to compile or silently shadow something. The comment wording can stay as it is, since it now lines up with the name. Nothing outside the method refers to a local, so no other file needs to change.

The only observable outcome should be no change. The declaration type, the single call to GetTaskOpLockValueForQuery, the comparison operators, the LiteralValue flags and the field names all stay the same. A compile-only rename like this cannot alter runtime behaviour.

For testing, the useful check is that the generated query is unchanged. I would build the where clause with each export option combination enabled (search categories, UoS, warehouses, traceable, BOMs, suppliers). Then I would assert that the main condition and every sub clause carry the same value returned by GetTaskOpLockValueForQuery. If a test can capture the rendered SQL before and after, comparing the two strings pins this down directly. If such a test already exists, it should pass untouched.